The designer extension helpers reference enum members that the reporting library no longer provides, namely ModuleInfoType.HiddenAttribute and ModuleStorageType.StoredAttribute, and a namespace import that is no longer needed. The file should compile against the current member names while keeping the same filtering behaviour.

GetHidden filters a node's children by ModuleInfoType.HiddenAttribute. GetValueInfos keeps nodes whose StorageType is ModuleStorageType.StoredAttribute and casts their Value to ModuleInfo. The enum members are now named differently, probably ModuleInfoType.HiddenItems and ModuleStorageType.Value. Related code is moving the same way: TreeAttributeType now uses Id, ParentId, Description and SequenceNo, and DefinitionItemType uses Report where it used Sheet. The Dimension.Ast using also looks unused here, so I drop it rather than leave a dangling import. The least risky fix is to rename the member references and leave the LINQ shape as it is. I keep the "as ModuleInfo" cast in GetValueInfos unchanged.

I still need to check that HiddenItems and Value carry the same meaning as the old members, and not just the same position in the enum. Other files that compare against ModuleStorageType should get the same rename. A test should pin down two things: GetHidden returns only the hidden-type children, and GetValueInfos picks only value-stored nodes, not key or None.